The difficulty toggle script has comments that carry stale change-tracking tags. They are bracketed markers like "[新增]" (added) and "[优化点 1/2/3]" (optimization point 1/2/3) at the front of a field comment and many method summaries. These tags describe when or why the code was written, not what it does. They point at some numbered review list that readers of the file cannot see, and they clutter the IntelliSense summaries. The wanted result is comments that simply describe the code, with each existing description kept. This should match the similar cleanup going on across other scripts, and behaviour must stay exactly the same.

Today DifficultyToggle marks its comments with leftover annotations. The consecutive-click fields (consecutiveClickCount, lastClickTime, clickTimeWindow) have a "[新增]" prefix, and so does the reset of consecutiveClickCount. The XML doc summaries carry "[优化点 3]" on HandleLockedClick, PlayShakeAnimation, ShowForceUnlockConfirmation and OnForceUnlockConfirmed. They carry "[优化点 2]" on UpdateVisualState and the Transition*State methods, and "[优化点 1]" on OnDestroy. Each tag sits in front of a perfectly good Chinese description of what the member does.

The problem is that these prefixes only made sense against some list of numbered improvements. Inside the file they mean nothing, and a summary that starts with "[优化点 2]" reads badly in tooltips. "新增" (newly added) also stops being true the moment the code is merged. Other scripts being cleaned in the same pass show the same pattern: ⭐ 新增 markers, "--- 添加 ... ---" / "--- End ... ---" fences, "规范六.三" references. So the goal is consistency across the codebase, not a one-off edit.

I'll strip just the bracketed prefix and keep the rest of each comment word for word. Rewriting the descriptions would make the change harder to review and could drift in meaning. Deleting the summaries outright would lose useful documentation, such as the note that OnDestroy kills every related tween. The one context phrase worth keeping is "使用 DOTween 平滑更新视觉状态" (uses DOTween to smoothly update the visual state). It says how UpdateVisualState works, so only its "[优化点 2]" tag goes. The comment on the force-unlock flag, "是否被强制解锁" (whether it was force-unlocked), has no tag and stays as it is.

There are a few edge cases to handle. The summaries sit inside /// <summary> blocks, so I have to leave the tags and the leading slashes intact and touch only the text after them. That keeps the XML doc comments well-formed. Trailing inline comments, like the one on clickTimeWindow describing the time window, don't carry a tag and stay unchanged. I should also scan the rest of the file for any other "[新增]" or "[优化点" occurrences that I might otherwise miss. The sweep is only worth doing if it's complete.

Nothing outside comments changes here. No identifiers, constants, signatures or serialized fields move, so Unity serialization and prefab references are unaffected. No callers need updating. The sibling edits in other scripts, such as WorldSelector, WorldConfig, GameProgressManager and PrefabTransitionManager, are the same kind of cleanup. They are independent of this file, but it makes sense to land them together so the convention is applied everywhere at once.

As for testing, there is no runtime behaviour to pin down. The meaningful check is that the project still compiles with no new warnings about malformed XML documentation. A grep for the old tag patterns in this file should come back empty. A quick diff read should also confirm that only comment text changed. If there are existing play-mode checks for the difficulty selection (locked clicks, the shake animation, force unlock), they should pass unchanged, since none of that logic is touched.